In several grid handlers of this view, the variable named `symbol` holds a plain string: the text from the selected row's "name" cell. The looked-up `ObjHistorySymbol` object sits in a one-letter `s`. This naming is misleading. Anyone reading the export, download, detail and mapping handlers can easily mix up the name and the object. The handlers should be easier to read, with names that say what each value is. Behaviour must stay exactly the same: the same lookups, the same null checks, and the same calls to export, download and the mapping popup.

Four handlers that work with `grdSymbols` follow the same pattern. Each reads `grdSymbols.Rows[index].Cells["name"].Value.ToString()` into a local called `symbol`. Each then calls `_model.history.GetSymbolByName(symbol)`. The MT4 export, download and mapping handlers store the result in `s` and guard on `s != null`. The handler that sets `_symbol` assigns the result straight to the field and then reads `_symbol.end.Year` and `_symbol.end.Month`. So a local named `symbol` holds a string, while the domain object uses a one-letter name or the field `_symbol`. Reading these blocks is harder than it should be.

My plan is a rename only. The string becomes `symbolName`. The looked-up object becomes `symbol`, which is then the value passed to `_exportManager.MT4Export`, to `_model.history.DownloadSymbol`, and to the popup's `selectedSymbol` initializer. In the `_symbol` handler only the string rename applies, because the object already has a clear name through the field. I could have picked something like `selectedSymbol` for the object, but that clashes with the popup's `selectedSymbol` property in the mapping handler and makes the initializer read oddly. I could also have pulled the row-to-symbol lookup into a shared helper, since it repeats four times. That would be a bigger structural change than I want in a readability pass, so I'm leaving it out.

Things to check: every local is scoped inside its own `if (index > -1)` block, so reusing `symbol` as a new name there should not collide with anything. I still need to look for any other local or parameter named `symbol` in those enclosing methods, because C# rejects a nested declaration that shadows an outer local. The field `_symbol` is different enough to avoid confusion. The existing comment in the mapping handler about the object initializer and modal dialog stays accurate after the rename.

This changes no behaviour, so no new test is strictly needed. A successful build is the real guard here. If there is UI or handler test coverage, it should still confirm two things. First, selecting a row and triggering export or download passes the symbol object resolved from the "name" cell. Second, an unknown name, where the lookup returns null, results in no export or download call.